A ScentObject can throw a NullReferenceException while it works out its note data. This happens when no note data resolves for its scent type, and also in the default freshness case. The object should handle these cases without crashing, so that scents whose data is missing or not yet set up stop breaking play.

In the freshness switch, the Rotten and Fresh cases call ResolveNoteDataForScentTypeObjectNoteLevel with Low or High and then write noteType straight onto the result. If that resolver returns null for the current type, probably because no entry matches, the write throws. The default case writes noteType on whatever data already holds. That value comes from code above the switch that I still need to check, and it may well be null. The crash comes from assuming data is always present.

The smallest fix is to guard each write with a null check, so a missing note becomes "no data" and the switch goes on. I could make the resolver never return null instead, but that would change how ScentManager behaves for every other caller. Callers probably already read null as "nothing to play". I still need to look at what the code after the switch does with a null data. A test should pin both cases: an unresolvable type for Rotten and Fresh leaves data null without throwing, and the default branch with null data also does not throw.